When a segment is parsed, repeating fields such as diagnosis codes, performed-by, ordered-by and entered-by persons, procedure code modifiers, transaction reference keys, performing facilities and special processing codes are not split into their repeats. A value like "A~B" ends up as one garbled entry instead of two. Each repeat should become its own list entry. Separately, writing a segment whose set id is absent emits one field separator too many, so every later field lands one position off. The output should keep fields at their correct positions.

In the parsing loop, each repeating field is currently handled by passing the whole of fields[i] to a single data type constructor, such as CWE_DataType, XCN_DataType, CNE_DataType, SI_DataType or XON_DataType, and adding that one object to the matching list. The existing comment on the diagnosis branch says so directly: at most one entry is added to each repeating list. So a field that carries several repeats, joined by the repetition character, becomes one element whose internal text still contains that character. Component parsing inside the type then splits the repeats in the wrong places, and the list count is wrong.

The fix I want is local to those branches. I split fields[i] on encodingChars[1], the repetition character, and construct one element per piece. That covers indices 18, 19, 20, 23, 25, 30, 31 and 35. I could teach each data type constructor to recognise repeats, but those types represent a single value. Pushing list semantics into them would be wrong for non-repeating fields that use the same types. The splitting belongs where the list is built. I keep the same inline style as the surrounding branches rather than introducing a helper, so the loop stays uniform.

Edge cases. A field without the repetition character splits into one piece, so behaviour for single values is unchanged. An empty field also splits into a single empty string, so the list still gets exactly one element, as it does today. An escaped repetition character inside data should arrive as an escape sequence rather than a literal, so splitting on the raw character should not break real content. I should still confirm that the tokenising code runs before unescaping. Consecutive repetition characters produce empty entries. That matches HL7's idea of an empty repeat.

The serialization problem sits in the branch where the set id is null. It appends a separator, with a comment claiming the separator is "owed" and flushed by the next present field. As I read the builder, the separator for that position is probably already written right after the segment name, so the extra append doubles it and shifts every following field by one. I'll remove the append and leave a comment explaining that nothing is owed. I need to double-check how the segment name and the first separator are emitted, so this doesn't instead drop a field. I also need to check whether the writer joins list elements with the repetition character. If it does not, parsed repeats won't round-trip.

Tests should parse a segment with two or more repeats in each affected field and assert the list counts and the component values of each element. A single-value field and an empty field should each still yield one element. For output, a segment with a null set id and a populated transaction id should serialize with the transaction id at its correct field position. A parse-then-serialize round trip should reproduce the input text.